When a design accelerator mashup is pasted, values written as "da://target/..." and "da://name/..." stay as placeholders in the injected items. They should resolve to the target's external asset and to the mashup's own visuals, so that pasted accelerators come out wired up and work without manual fixing.

FinalizePasteMashupItemModel is currently empty, on the assumption that a design accelerator needs no per-item work. That assumption is wrong: the placeholder values are never rewritten. This hook runs for each root item, so it is the natural place to rewrite them before the injector's own mapping runs. Because the injector already maps the mashup's external asset onto the target's one, I can point "da://target/..." values at the mashup's asset and let that existing step finish the job. The alternative would be to resolve straight against the target's asset, which duplicates the injector's work.

So I get the mashup from MashupInjector.Context.ModelsMashup. I take the first MashupExternalAssetModel among the roots and build a StencilContext whose ReferenceExternalAsset is that asset's Composite. I then call Consolidate on the item's model with that context and the roots' VisualModels. When the mashup has no external asset, the context is null, so Consolidate probably needs to cope with a null context; I should confirm that. A PostProcessAction on the context runs only if it is set.

The docs must change from "once it is injected" to "before". Tests should check that both kinds of placeholder resolve, and that a mashup with no external asset still pastes.